The private helper in the UDS exception code that walks an exception's InnerException chain is named GetInnerExeption. The name is misspelled and misleading, because the helper returns the message string of the deepest exception, not an exception. Please give it a name that matches what it returns, so readers of the type-switch don't misjudge it. Behaviour must not change.

Today GetInnerExeption calls itself on ex.InnerException until that is null, then returns ex.Message. Its own doc comment already says it returns the last message in the chain. The switch on sourceException calls it for WebException, SocketException, AggregateException, HttpRequestException and UserDefinedException, and stores the result in a variable called innerException. That variable is actually a string, so the misspelled "Exeption" name makes the call sites read as if an exception object comes back. Renaming the helper to GetInnermostMessage describes the return value and fixes the spelling. I also considered renaming the local innerException, but I'm leaving it alone to keep this change to the helper only.

The method is private static, so its callers should all be inside this class. I'll update the five switch arms and the recursive call. Even so, I should search the project for the old name to be sure nothing else refers to it. The logic stays exactly the same, including AggregateException following only its single InnerException. A quick test with a chain three levels deep should still return the deepest message, and an exception with no inner exception should return its own message.